The template engine has misspelled and meaningless names: the public `Macro.Seperator` property, a local `genenrator`, a split result called `seperatory`, and throwaway names like `temp`/`temp2` in the folder-copy code. They make the code harder to read and search, and the misspelling leaks into every generator that joins loop output. Rename them to correct, descriptive names with no change in behaviour.

In the parser, each directive match builds a generator from the character at `Value[2]`, extracts the macro, and calls `Generate`. For loop-type directives (those whose third character is in "AOLER") the macro value is split on ':' into at most three pieces: loop type, separator with [N]/[T] expanded, and body. The variable holding those pieces is `seperatory`, and the separator is stored in `Macro.Seperator`. I'll rename the local to `parts` and the generator local to `generator`. Only names change: the split limit, the `Enum.Parse` on the first part, and the newline and tab replacement all stay as they are.

`Seperator` is a public property of `Macro`, so renaming it to `Separator` means updating every reader. These are the service generators that `string.Join` their built items, the data generators that append the separator between items, and the doc comment on `Macro`. A compiler error will flag any reader I miss, but a text search is still worth doing for reflection, serialization or template text that might refer to the old name. I could keep an obsolete alias, but that would keep the misspelling alive, so I won't. While I'm renaming, I'll also give `temp`/`temp2` in the folder-copy loop the names `parts` and `folderName`. Existing tests that render loops with separators should pass unchanged. That shows the behaviour really is the same.